On Mono, picking an employee from the employee combo with the mouse in the fuel-performance report form does not select that employee's vehicle. The list raises MouseDown rather than MouseClick there. Choosing an employee by mouse should fill in their vehicle on every platform, and a test should cover this.

Right now `cmbEmpleado_MouseClick` only handles `cmbEmpleado.MouseClick` and sets `accion = True`. That flag probably gates the code that looks up the employee's vehicle once the selection changes. Under Mono, picking from the dropdown list fires MouseDown and not MouseClick, so `accion` never becomes true and `cmbVehiculo` keeps "SELECCIONAR". The simplest fix is to let the same handler also handle `cmbEmpleado.MouseDown`, so the flag is set whichever event the runtime raises. Setting a boolean to true twice does no harm on Windows, where both events fire. I don't want to rework the selection logic or drop the flag, because it probably exists to stop programmatic selection from overwriting the vehicle.

The existing test calls the private handler by reflection, so it passes no matter which event is wired. That hides the bug. I'm changing it to raise `OnMouseDown` on the combo itself with a left-button `MouseEventArgs`, then select "RAUL RENDON RIOS" and assert that the vehicle becomes "RND-9201". That pins down the event wiring, not just the handler body. I'll also update the test comment to explain why MouseDown is used.